The AttachmentGroup business object falls short of its table. Callers cannot read or set its inactive flag, strike-out flag, notes or last-modified-by user. They also cannot reach its related attachment-group rows. The object should expose these so code stops working around it.

Right now AttachmentGroup exposes only AttachmentTypeUid, LastModifiedDate and Name, plus whatever sits above those lines. Its columns probably go further, so the entity layer cannot carry Inactive, StrikeOut, Notes or LastModifiedByUid. The related RelAttachmentGroup rows linked by AttachmentGroupUid are unreachable through it too. Other entities are being brought into line with their tables in the same pass, for example HL7Partner and EDDTableRequest gaining Inactive. I'll follow the pattern already in the class: GetValue/SetValue properties for the scalars, with types bool, Guid and string. The relation is a read-only GetRelatedObjects<RelAttachmentGroup>("AttachmentGroupUid") list, the same shape Appointment uses for its related lists.

I still need to confirm that the column names match exactly, since GetValue probably resolves them by property name. I also need to check that RelAttachmentGroup exists and carries an AttachmentGroupUid column. A test should load a group, round-trip each new field, and fetch its related RelAttachmentGroup rows.